The site report fragment crashes with a null reference error when it has no output set, for example before an analysis has been run. The report should still render and simply leave out the sensitivity analysis note and the calibration text when no output set exists. Opening or previewing a report should not bring down the UI just because results are missing.

In this fragment the report-building code reads Outputset.Analysis_method in two branches to decide whether to append the sensitivity analysis message. It then reads Outputset.TWSC_calib_adjusted to decide whether to add calibration text. None of these reads is guarded, so whenever Outputset is null the first property access throws and the fragment fails to build. The fix I'll use is to put a null check in front of each of the three conditions, Outputset != null &&. Short-circuiting then skips the message when there is no output set, and the nested Outputset.Site.AnalysisData access is never reached either.

I prefer this over one early return, because the code around these checks still sets texts such as runHVAdjustPedMessage and sensitivityAnalysisText. Those should keep their default rendering even without results. Other Outputset accesses later in the method probably need the same guard, and I still have to check them. I am not adding a null guard for Site or AnalysisData. A test should build the fragment with a null Outputset and check that it renders without the sensitivity and calibration text. A second test with Analysis_method and SelectedSensitivityParameter both 1 should check that the message still appears.